The plan entitlements the studio reads for the selected team only cover offline time, syncing, face capture, recording trigger messages, trial state and expiry. The studio cannot tell whether a plan includes live streaming, elevation tracking, advanced export options, skeleton preset overrides, which export file formats, or how many creator seats it has, so these features cannot follow the team's plan.

Today IPlanEntitlements exposes PlanType, OfflineDuration, DisableSyncing, AccessFaceCapture, TrialRejected, AccessRecordingTriggerMessages and ExpiresAt. Consumers get it through ICommercialManager and never see the concrete class. So the missing entitlements belong on the interface itself. A cast to a concrete type or a second lookup of the licence would tie callers to one implementation. I am adding AccessLiveStreaming, AccessElevationTracking, AccessExportAdvancedOptions, AccessExportSkeletonPresetOverrides, an AccessExportFileFormats array and CreatorSeatsLimit. The format type comes from GarmeDor.models, so that using is needed. I am also moving TrialRejected next to ExpiresAt, which only changes the order.

Every implementer has to fill these in. The team-licence implementation probably reads them from the licence's PlanEntitlements. With no licence it should return false, an empty format array (never null), and a seat limit of 0. The helper treats 0 or below as "no creator seats limit", which is worth checking against callers. A test should pin these defaults for a null licence, that licence values pass through unchanged, and that TrialRejected still reflects what the constructor received.